Money earned while the game was closed is credited by its own calculation, applying a small multiplier and the global passive boost directly. It does not go through the same route as the tap income it stands for. Offline earnings should be credited exactly as tap money is, so both always agree and future changes to tap income apply to offline income too. The two near-identical tap entry points should also become one.

Today AddOfflineMoney multiplies its value by moneySmallMultiplier and globalPassiveBoost and passes the result straight to AddMoney. That is a second, hand-built version of how tap income is valued, and it can drift from the real tap path. I want offline income credited through the existing tap-money routine, AddTapMoney, instead, so it follows the same rules as live tapping. I still need to check that AddTapMoney takes the same unit AddOfflineMoney receives. If it already applies those multipliers, keeping them here would apply them twice.

While in this area I want to tidy the tapping code. The public TapMoney only forwards to a private Tap, and TapMoneyPlayer plays the "Tap" sound and then calls Tap as well. I'll make TapMoney itself hold the body: the crit roll against CritChance, the payout of totalMpt or twice that, and pushing the race on. TapMoneyPlayer then calls TapMoney after the sound. Automatic tappers already call TapMoney by that name, so they should need no change. Tap was private, so nothing outside the class can depend on it. I'll update the doc comment to say the tap is either automatic or the player's. I'll also drop two explanatory comments near the stat and GUI refresh, though they explain things the code doesn't say.

A test should pin down a few things. A given offline value should credit the same amount AddTapMoney credits for that value. One call to TapMoneyPlayer should still play the sound once and pay exactly one tap, with crits paying double. An automatic TapMoney call should pay the same way without any sound.